When the news list loads with no items in the WebAssembly client, the selected categories are sent under a different query parameter name than the toggle and paging requests use. The category filter is probably ignored on that initial load. All three paths should send the selection under one name so the filtered list is consistent.

In the empty-list loading branch, guarded by InfrastructureExtensions.WasmRequest(), the code builds a query suffix from current.SelectedCategories by appending "&categories=" for each one. The existing comment already notes that the toggle and paging paths send "categoryFilter" instead. The request goes to api/news with skip set to current.CurrentPage * 9 and take set to 9. If the API binds "categoryFilter", it probably drops the selection on this path and returns unfiltered items until the user toggles or pages.

I'll align this path with the others by using "&categoryFilter=" and keep everything else unchanged. I could rename the parameter in the other paths or on the API instead, but that would touch more code, and two paths already agree. An empty selection still yields an empty suffix. I'll update the comment too, and I'll check that the API's parameter name really is categoryFilter. A test should confirm that the initial empty-list request URL carries each selected category as categoryFilter and that no categories parameter remains.